In the level editor, the four screen-edge markers (left, right, top, bottom) are placed once for the default zoom and never move. When the camera zooms out to show the whole map, or zooms back in, they no longer sit on the visible screen edges. Anything that compares map bounds with screen bounds then works from stale values. The markers should follow the real visible edges whenever the zoom changes.

Right now the scene setup creates screenLeftEdge, screenRightEdge, screenTopEdge and screenBottomEdge as children of the camera. Each is offset by halfW or halfH at z 10, and those offsets are computed once. The tk2dCamera ZoomFactor changes later, for example in fullMap mode where it drops below 1 for a 50×30 room, but the local offsets stay where they were. So the markers describe the unzoomed view. Code that decides whether the map fits between them probably keeps zooming, or settles on the wrong zoom. Moving the markers only inside the zoom buttons would miss the gradual zoom changes that happen over several frames.

I'll put a small MonoBehaviour on the camera. In LateUpdate it reads ZoomFactor and recomputes the half-width and half-height from Engine.ScreenWidth, Engine.ScreenHeight and Engine.PixelsPerUnit, divided by the zoom. It then rewrites the four local positions. Using LateUpdate means the markers are correct after any zoom change made that frame, wherever it came from. It needs a reference to the gameController, which I set when adding the component. A zero zoom would divide by zero, but the camera probably never reaches it. The test should run fullMap mode for a few seconds. It should check that the zoom settles in a sensible range, that the map's width and height fit between the markers, and that the zoom stays stable afterwards.